A graphic object cannot yet be rebuilt from the XML it writes in a way that every shape type shares. Reading the common attributes (type, ID, colours, line width, fill, position, size, rotation, visibility, border, auto-size, removable, child, selected, tag and label) should happen once for all shapes. Then a task graphic built from its own serialized node comes back with the same label, position, ID, type and visibility. New shapes should also start with the same sensible defaults. Saved diagrams must reload faithfully.

The base class declares the shared state: the protected m_Arrows collection and the line, fill, position, size and flag fields. It also has abstract drawing and a ReadSerializationString hook for derived tags. I don't see a base constructor that sets any of this up, so each derived shape probably creates its own arrow collection and picks its own defaults. Loading from XML probably has no single place where the common tags get read. The base file also holds the NodeType enum for the hit handles. I move that out of this file, and I need to confirm it is still defined in the same namespace so hit-testing code keeps compiling.

I give the base class two protected constructors. The parameterless one creates m_Arrows and sets line width 1, black line, white fill, visible, auto-size and removable, then calls Construct(). The second chains to it and reads each common tag from the node. Every read is guarded by a null check, so a missing element leaves the default in place. Last, it calls ReadSerializationString so derived classes read only their own tags. I could add a loader to every subclass instead, but that copies the same twenty lines into each shape and lets the tag handling drift apart. The tag constants other than LABEL_TAG, which is read from RectangleGraphic, already live on the base class, so this is the place to read them.

For parsing I use XmlConvert for numbers and booleans, so the result does not depend on the current culture. The GUID is read with the Guid constructor. Colours are parsed as KnownColor names, which only works if the writer emits known-colour names. I still need to check TaskGraphic.WriteSerializationString on that point, because a custom ARGB colour would make Enum.Parse throw. The type tag goes through Enum.Parse on GraphicType, which has the same kind of dependence on what the writer emits.

The label needs care. I read RectangleGraphic.LABEL_TAG only when Label is not null. The base constructor runs before the derived constructor body, so the label must already exist by then, probably created in Construct(), or the text is silently skipped. ReadSerializationString has the same problem. It is a virtual call made while the derived constructor body has not run yet. Any derived field that is set in that body would overwrite what was just read. I have to check TaskGraphic and the other shapes for this.

Next to this, EmbeddedImageGraphic gets a four-argument constructor that passes a null image, and AutoAlignType gains Disabled as an alias of AlignNone. Both make the objects easier to build from tests and callers. Neither touches this class.

The test writes a TaskGraphic at (30, 45) with label "Summary Statistics" through WriteSerializationString, loads the text into an XmlDocument, and builds a new TaskGraphic from the document element. It should check that the label, the position, the ID and GraphicType.Task all match and that Visible is true. A second test checks that ConnectTo gives a proper parent and child pair. After a.ConnectTo(b), b should be among a's children and a among b's parents. b's parent arrows should contain the returned arrow, b should not count a as its child, and the two IDs should differ. That last check shows each default-constructed object gets its own identity.